When a Fiori (launchpad) connection is active, the runtime reports no Fiori page at all, so a new tab falls back to the generic new tab page and never shows that connection's launchpad. A Fiori connection should open its own launchpad as the new tab page. That launchpad page is also needed so the assistant (Joule) can become available once the page reports it.

Right now the INodesService.NewFioriPageNode property just returns null, whatever connection is active. So NavigateToNewTabPage has nothing Fiori-specific to use and always opens the sapbc://newtab page. I'll add GetNewFioriPageNode, which looks at ActivePrimaryConnection. If that is not a FioriConnection, it returns null, so NWBC connections keep the current behaviour and callers can fall back with ??. If it is one, it builds a MutableNode for that connection: connection name as title, id "FLP:" plus the name, the connection's Url, and CanvasAppType.FioriLaunchpad. The node is cached the way _newTabPageNode is, but the cached node must be rebuilt whenever its Connection differs from the active one. Otherwise switching between Fiori connections would reopen the previous launchpad. I'll then point the interface property at this method, and NavigateToNewTabPage will prefer it.

The test should start with an NWBC connection active and assert the property is null. It then activates a FIORI service in the landscape and checks the node's connection, Url and FioriLaunchpad type. After that it creates a session on the node and checks that the Joule bridge URL becomes available only after the page's epcm sets it.